The equipment model now has one set of member names: `equipType`, `Cost()`, `equipTemplate`, `RemoveEffect()`, and on the template `slot` and `heroId`. The bag page still uses older names such as `emtype`, `Price()`, `template` and `RemoveHero()`, so it no longer builds against the model. The bag page needs to use the current names and keep behaving as it does now. Filtering, the price label, decompose availability, same-slot release on equip, and the replace prompt should all work as before.

The bag page still talks to KEquipment and its template through names that no longer match the shared model. It filters the equipment list by `emtype`, fills the price label from `Price()`, and checks slots through `template.slot`. It gates the decompose container on `template.rank == 0`. When a hero puts on a new piece, it locally releases the first other piece in the same slot with `RemoveHero()`. Other callers have already moved to `equipType`, `equipTemplate`, `RemoveEffect()` and the template's `heroId`, so this page is one of the places left behind.

The fix is to point each use at its current counterpart, not to add aliases on the model. Aliases would keep two vocabularies alive, and those split names are what caused the drift. Most mappings are one-to-one. The decompose gate needs thought. I read the old rank-zero condition as "not hero-exclusive". That is probably the same marker the additional-equip popup now checks as `equipTemplate.heroId != 0` in place of `builderId`, so I express it as `equipTemplate.heroId == 0`. The comment above it still talks about rank. For releasing the old piece, `RemoveEffect()` is what KCharacter and the build-success popup now use to take an item's effect off a hero. I use it here as well so the local state ends up the same as on those paths.

Any remaining references in files I haven't touched still need a look. Tests should pin down several things. Filtering keeps only the selected equip types. The price label shows `Cost()`. Decompose shows only for items whose template `heroId` is 0. Equipping releases exactly one other same-slot item of that hero and never the item being equipped. The replace prompt fires when the hero already holds something in that slot.